The pager's numbered-link rendering and its URL-building code are hard to follow. The arithmetic that picks which group of ten pages to show relies on single-letter locals, and the check for an existing query string uses a capitalised local whose name says nothing about what it holds. Anyone changing the paging windows or the "..." links has to work out what each variable means first. Please make these locals self-describing and keep the explanatory comments in step with them. Rendered links and URLs must stay exactly as they are now.

The rendering code splits pages into zero-based groups of ten. `u` is `(PageCount - 1) / 10`, the group that holds the last page. `l` is `(CurrentPageIndex - 1) / 10`, the group of the current page. `s = l * 10 + 1` and `e = s + 10` bound the loop, so page 23 shows 21 to 30. The loop stops early once `i > PageCount`. A leading "..." links to `s - 1` when `CurrentPageIndex > 10`. A trailing "..." links to `e` when `PageCount > 10 && l < u`. In the URL-building branch, `IndexEQ` holds `CurrentPathAndQuery.IndexOf('?')`, and it decides whether to add "&name=" or "?name=".

The logic is correct. The cost is in reading it. The comments have to explain what `u`, `l`, `s` and `e` mean, and readers keep mapping letters back to ideas. I am giving them descriptive names: `lastGroup`, `group`, `start`, `end`, and `queryIndex`. I could have pulled the grouping into a helper or replaced the literal 10 with a named constant. Both go beyond a rename and would add new members, so I am leaving them for another time. Because this is only a rename, every expression keeps its exact form.

Every use has to follow the new names: the loop bounds, both `getHrefstring` calls, and the trailing-link condition. The comments also name these variables. The page-23 example and the note that the trailing link goes to "page e" have to use the new names, or they become misleading. These locals are scoped to their methods, so nothing outside the methods should be affected, though I will check for any other use of the old names. I am not changing the odd `queryIndex != CurrentPathAndQuery.Length` comparison, which looks like it can never be false.

Behaviour should not change, so tests should confirm the output is the same. A 23-page pager on page 23 should show a leading "..." to page 20, links 21 to 23, and no trailing "...". Page 5 of 23 should show 1 to 10 and a trailing "..." to page 11. Page 10 should show no leading "...". URLs should add "&" when the path already has a query and "?" when it does not.